Once a dropped explosive item reaches the end of its fuse and enters its explode phase, it misbehaves. The fuse value keeps growing every frame, so the warning pitch keeps climbing and the repeat-damage timing drifts. Enemies that have died or been destroyed also stay in its target list while it deals damage. The explosion should keep a steady cadence and damage only enemies that are still alive.

Right now, while the item is counting down, m_damageDelay grows by m_damageDelayInc times deltaTime on every frame, whatever the phase. Once it passes m_damageDelayMax, Phase("explode") is called. After that, the explode branch's repeat timer also works on the same value, but the per-frame increment never stops, so the value keeps rising. The pitch ratio m_damageDelay/m_damageDelayMax then goes past its intended top of 1.0, and the damage repeats are probably paced wrongly. I will gate the increment on m_phase not being "explode", so that in that phase only the repeat timer moves the value.

The enemy list has a second problem. Later cleanup loops remove null or dead entries and then set i = 0, which restarts the scan from the front and, depending on how the loop steps, can skip index 0 or rescan entries that were already checked. I will change those to i-- so that the next iteration looks at the element that slid into slot i. I will also add a backward sweep that runs right before the explode damage block and drops missing objects and enemies where AI.IsDead() is true. Iterating backwards avoids any index fix-ups. A destroyed GameObject compares as false, so it is caught before GetComponent is called on it.

Tests should check three things: the pitch stops rising during the explode phase, the repeat interval stays constant, and an enemy that is destroyed or killed mid-explosion is neither hit again nor causes an exception.